Copying a system loses components. Any component of the source that has not yet been loaded into the in-memory cache is silently left out of the copy, so the new system ends up incomplete. A copy should always carry over every component of the source, each keeping its run number, whether or not it was loaded beforehand.

The copy routine walks the raw aComponents array of the source. As the existing comment admits, that array holds only what is already cached, so components that were never loaded are skipped. The Components property, going by that same comment, reads the components that are not yet loaded, so iterating over it instead fixes the gap. I take a snapshot of it into a local array once before the loop and copy from that. For each component I call Copy, carry RunNo over from the source entry, add it to the new system and save it.

The new system must start with an empty component list that AddComponent can append to, so I call ClearComponents on oNew before the loop. That method still needs a look to confirm it makes an empty list rather than leaving it unset. A source with no components should then give an empty loop. A test should copy a system whose components were never accessed and check that the copy holds all of them, with the same run numbers.